Every host-driven test class, the stage tests among them, carries its own copy of the same plumbing. That means a temporary save folder created and deleted around each test, an output writer, a command runner that asserts success, a tap on a named GUITexture, the PermanentVariable lookup and the obstacle clearing. The copies have already drifted in small ways, and any fix has to be made in several places. The stage tests should get this plumbing from one shared place and keep their current behaviour.

StageTests now builds its own temp folder under a "stagetests-" prefix, creates it in the constructor and deletes it in Dispose. It keeps its own StringWriter and defines Run, TapOn, Texture, Permanent and ClearObstacles privately. The other test classes repeat most of this. StageMenuTests even reaches PermanentVariable and GUITexture through the older non-generic GetComponent forms. I am moving the folder, the output, the commands and the look-ups into one abstract base class that each test class derives from. StageTests can then drop its constructor, its Dispose and these helpers.

One helper does not line up. The shared Save returns the file as a single string, the way MenuTests and ShopTests use it. StageTests' Save splits the file on '\n' and returns the lines, and its tests index into that array. I could rename it, but then every call site in the stage tests would have to change. Instead I keep the name and hide the inherited one with `new`. That way the stage tests keep reading lines and the other classes keep reading whole text. Text and Hero stay local because they probably serve only the stage tests. The folder loses its per-class prefix, but it still carries a fresh GUID, so parallel classes cannot collide.

Nothing here should change what a test does. The existing stage tests are the check. They still need to start the host on the folder, tap through the tutorial and menus, clear obstacles, and read the written save line by line. The folder should still be gone after Dispose. I also want to confirm that nothing in StageTests relied on its private Texture or Permanent in a way the protected versions change.